Tests that wait on work finishing on another thread, such as downloads and local servers, each use their own wait loop with different limits. Some give up after a fixed number of short sleeps, so they can fail on a slow machine even though nothing is broken. I want one shared wait with the same wall-clock limit and a clear failure message for all scene tests.

ScriptTests has a private Until that runs at most 500 passes, each sleeping 5 ms and stepping one frame, then asserts done(). BasicsTests has a similar WaitFor with 300 passes of 10 ms. ConnectionTests instead uses a Stopwatch and fails after 20 seconds with "no answer from the server". So the budget depends on which class you are in, and the count-based versions bound iterations rather than elapsed time. I am moving the Stopwatch form into SceneTest as a protected static Until with a 20-second limit and a generic "timed out" message. Then I am deleting the three copies and switching BasicsTests from WaitFor to Until. The Stopwatch form is the one I keep because its limit is in real time.

The shared wait can now step many more frames than before while the download runs. The script in ScriptTests adds a "Hold" indicator and an animate targeting it whose positionframes begin with 10. That probably makes the animation too short: it may finish during a longer wait and change what the test observes afterward. So I am raising that leading value to 1000. The tests must still pin down the loaded mesh, the sprites, and the logged download failures. Waits that never complete should fail at the time limit, not hang.